The record data type names "DOUBLE", "INT", "SBYTE", "INT16" and "INT64" are written as bare string literals wherever a record's DataType is checked. That happens in the JEPy value-assignment switches, in torneRia's record creation, and in the linear plug-in. A typo in any one copy compiles without complaint and quietly sends a record to the default branch or the rounding path. These type names should have one shared definition that every component refers to. The spelling would then be set in a single place, and mismatches would show up at compile time instead of at runtime.

In JEPy there are two switches on myServer[pvstr].RecordProperty.DataType. One handles scalar values and one handles arrays, and both match the literals "DOUBLE", "INT", "SBYTE", "INT16" and "INT64". Each case casts myValue to the matching type, scalar or array. It writes to VAL when myRecord.pvName equals pvstr and to PVAL otherwise. torneRia switches on the same strings to choose the generic argument for AddRecord. The linear plug-in compares against "DOUBLE" to decide between keeping fVal and calling Math.Round. So the same vocabulary is repeated across at least three namespaces and nothing ties the copies together.

I'm replacing each literal with a named constant on CommonConst: DT_DOUBLE, DT_INT, DT_SBYTE, DT_INT16 and DT_INT64. C# switch cases need compile-time constants, so these have to be const string rather than static readonly fields. I'm keeping strings and not moving to an enum, because DataType is a string property on the record properties. It is probably filled from configuration text, so an enum would mean changing the property and its parsing. That is a larger change than I want here. The constants' values must be exactly the current literals, or existing configurations stop matching.

The casts, the VAL/PVAL choice and the default branches stay as they are. The behaviour should be identical, and comparison is still case-sensitive. In LibAutoTransmeter I'm also replacing the cast (BridaLia.MonitorMask)(1) with BridaLia.MonitorMask.Value in the same pass. That only keeps the behaviour if Value has the underlying value 1, which I need to confirm in the enum definition. CommonConst has to be reachable from JEPy, torneRia and the plug-in project, so each needs the right reference or using directive. I'll also look for any other bare DataType literals elsewhere in the solution.

A test should pin each constant to its exact string. It should check that a record typed with each constant reaches the correct branch in both the scalar and array switches. It should check that the linear plug-in keeps fractions only for DT_DOUBLE and rounds otherwise, for example 2.5 becoming 2. It should also check that an unknown type still reaches the default branch.